The settings and lifecycle tests in Part D never check what happens when the device has less memory than the game package asks for. In that case the player should get the standard message box with the low-memory text (text ID 7054), the "温馨提示" title and a "确定" button. Without a test, a regression in this startup warning would go unnoticed.

The existing D_SettingsTests boot the game through DBoot, check persisted options and lifecycle saving, and always call DBoot.Stop in a finally block. Nothing covers the startup memory check. From the test comment, that check compares the device's 4096 MB against the requirement in ConstTable entry 26001. To trigger it without touching the shared package, I copy the package with DBoot.CopyPackage and build a ConstECont_Assemble holding only id 26001 with content "8192". I serialize it with ProtobufTool.PSerialize and write it over the hashed "exlfile/constecont.bytes" path under assets/res. Then I point Application.dataPath at the copy. Replacing the whole const table with a single entry could break other lookups. I expect BootToLua to still succeed, and the assertion on it will show if that is wrong.

After boot, I use RunUntil with a 30 limit to poll UICompInstanceManager for the "msg_tip" instance until it exists and IsResLoaded is true. Only then do I read its content_txt, title_txt and mid_ok_btn texts. The content is compared with TextTable.GetTextByID(7054) instead of a literal, so a text edit won't break the test. The title and button strings are literal. The test needs a using for EVVONEX.UI. Cleanup stops DBoot first and then deletes the copied package directory, so later tests are not affected.